On this report screen the pivoted table bound to dgvReportT does not come out as one column per data field named by its DataName, including the 待审额 (PendAmount) field. The alignment code after the binding looks columns up by DataName, so amount columns are not laid out as intended. The grid should get that column layout.

Right now the screen calls pivot.PivotData with the row fields, no column fields, the data fields, FieldOnRowOrCol.Row and TotalType.None, then binds pivot.PivotedDataTable to dgvReportT. The comment after the binding says the code expects pivot columns to use DataName as the column name and DisplayName as the caption. That is the Col layout, not Row. With Row, the lookups by DataName probably find nothing, so columns such as PendAmount are not aligned or formatted as meant.

I am giving the enum aliases for the layout the report screens read, OnRow, ForRow and Normal, all equal to Col, and using OnRow here. Col would work the same way, but the aliases give the report screens names of their own for the layout. Other report screens get the same fix. Row fields, the null column fields and TotalType.None stay as they are. A test should check that the pivoted table has one column per data field, each named by its DataName, including PendAmount whenever that field is added.